The generated stored-procedure calls insert the current session ID as bare text after @pEntryID (and after @pSessionID in other models). When the session ID is not a plain number, the SQL is malformed and data loading fails. It should be sent as a proper string literal, or as NULL when there is no session.

Right now this builder appends Utils.GetSessionValue(Sessions.SessionID) straight after " ,@pEntryID=" with no quoting, while @pSearch gets the UserEntryID the same way. The user entry ID is probably numeric, so bare text works for it. The session ID is probably a non-numeric string, so T-SQL either fails to parse it or reads it as an identifier. I leave UserEntryID alone. I wrap only the session value in a Utils helper that adds single quotes but still emits NULL when the value is missing, so a call made without a session keeps passing NULL rather than the text 'NULL'. I need to check whether the helper doubles embedded quotes. I do not reuse valNull, because here it mostly wraps numeric IDs and search text, and it is unclear how it treats a missing session.

The same bare concatenation appears in every model's SQL builder: the ALL, RowFirst/Last/Previous/Next methods and the filter builders, both in the @pEntryID form and in the @pSessionID form. Each one needs the same wrapping so the models behave consistently. A test should pin the exact generated string in two cases: a session value like abc should produce @pEntryID='abc', and a missing session should still produce NULL.